The method that inserts a copied quota row into the list carries clutter that makes it harder to read and easy to misread. Each branch builds a fresh row object only to throw it away on the next line, routes values through throwaway locals and a needless cast, and names the command object for an insert "deletecommand". Someone reading it could reasonably think a delete happens here. The goal is to tidy this code so it says what it does, while the behaviour stays exactly the same: the same rows are inserted at the same position with the same field values.

Right now both branches, the one where `dezcCopy.Hsfx.Y == 5` and the else branch, create a `ZaoJia_GC_Dezc` with `new` and then overwrite it with `dezcCopy.Clone()`. The constructed object is never used. Each child loop clones the item, stores `dezc2.Math.ToString()` in a local `mathStr` before copying it into `Jsgs`, and sets `FYBM` from `((ZaoJia_GC_Dezc_Children)item).FYBM`. The command object is called `deletecommand`, yet its `CompleteType` is `CompleteCommand.InsertSelfRow` and it receives the rows being inserted. A comment there already warns that the command is filled but never run, and that only `listDezc.InsertRange(dezcIndex, addList)` changes the list.

I'm doing a behaviour-preserving cleanup. I declare `dezc1` straight from the clone, assign `Jsgs` straight from `Math.ToString()`, and drop the cast on `item`. The loop already assigns `item.Clone()` to a `ZaoJia_GC_Dezc_Children` with no cast, so the element type is probably that type already. I still need to confirm this against the collection's declaration, because if `item` is typed more loosely the cast has to stay. I'm renaming the command to `insertCommand` so the name matches `InsertSelfRow`. The variable is local, so nothing outside the method is affected. I'm leaving the `FYBM` copy in place even though `Clone` may already carry it. Whether `Clone` copies that field still needs a look, and dropping it blind could change results.

I'm not merging the two branches, even though they look nearly identical in the part I'm touching. The special `Y == 5` case is there for a reason tied to a column, and the branches may differ in ways that matter, so merging them is a separate decision. I'm also not wiring the unused command into execution. That would change runtime behaviour, which is beyond this tidy-up. Whether the command should run at all, or be removed, still needs its own look.

A test should pin down that, for both the `Y == 5` path and the other path, exactly one row is inserted at the incremented `dezcIndex`. It should also check that the row's `YSCS_XMBH` and `Gczj` match the inputs, that every child's `Jsgs` equals its `Math` rendered as a string, that every child's `FYBM` matches its source child, and that the number of children equals the source's.